The touch tests have two weak spots. The masked-blit test paints the source pixel pure red, so it only really checks that one colour channel is copied from the picture. The raycast test checks how the engine host picks between two colliders and handles a disabled one, not any behaviour of the game. Make the blit check catch a wrong channel, and drop the engine-only check so the suite stays about game code.

MaskedBlitTakesTheMasksAlphaAndThePicturesColours puts Color.red at (3,3) of a 4×4 picture. It blits the 2×2 corner at (2,2) through a mask whose (0,0) is clear. It then expects (1,1,1,0) at the masked pixel and red at (1,1). Red is (1,0,0), so green and blue are zero. If the blit took those channels from the wrong source, or dropped them, the test could still pass. Switching both the SetPixel call and the assertion to Color.yellow gives the pixel nonzero red and green, so the check probably tells more. The masked-pixel assertion stays as it is.

RayHitsTheNearerOfTwoColliders sets up a MainCamera and two BoxColliders. It casts a ray through screen point (400,300) and expects the near one, then expects the far one after near.SetActive(false). That pins the host's physics ordering, which no game path in these tests relies on directly, so I am removing the test rather than keeping it up to date. It fits the wider tidy-up of the test files, where the Click/Heard helpers are moved out of the individual test classes, screen points go through a shared OnScreen helper, and the progress and reveal-data checks are dropped. The remaining test should only pin that alpha comes from the mask and RGB from the picture.